While a profile is copying a file whose name contains curly braces, for example "a{1}.txt", the client's status text breaks when copy progress and file names are shown. Such files should copy and report normally, and the job should finish as "Completed".

In the Copying case of the status update, statusText is the operation's friendly string, with the Copied and Moved words swapped for their short characters. That text includes the file name. It then probably goes on to be used as a composite format string, with titleBarText set to Resources.TitleBarTextFormat_Copying. I still need to check exactly how these two values are consumed. If that is the path, a brace in a file name is read as a format placeholder, and string.Format either throws or shows the wrong thing. The fix is to double every "{" and "}" in the user-derived text after the replacements. That way it reaches the formatter as literal braces. The Processing resource path takes no file name, so it is left as it is.

The existing background-run test should use "source/a{1}.txt". It should then assert that the destination holds "a{1}.txt", that the job reaches "Completed", and that the log still says "Run: Run completed".